The integration test classes each carry their own copy of two helpers: one saves, changes and restores registry values, and one finds a free local port. The copies have drifted apart. Some restore through a hard-coded subkey path, some pick the key by value name, and only one flushes the key so that programs started by the code under test see the change at once. A registry setting can therefore be restored wrongly or left behind after a run. Every test class should restore its registry changes the same way, and should get its port the same way.

In PelleTixTests the constructor finds a port by starting a TcpListener on loopback port 0, reading its endpoint and stopping it. It then sets six registry values through a private Set, four of them pointing at the local server. Set records the first value it sees for each key and name pair in a dictionary keyed by tuple, then calls a static Write. Write picks HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE from the key prefix, creates the subkey, sets the value or deletes it when the value is null, and flushes. Dispose walks the dictionary and writes each saved value back, and a saved null deletes the value again. This class already behaves well. The trouble is that the other test classes do the same job differently.

SolribexTests and CasaTests keep a fixed array of names plus a Dictionary keyed by name only. Casa chooses the key to restore by checking whether the name is "Prod". Solribex deletes the Furesoe value through a literal subkey path instead of Stats.SettingsKey. Neither class flushes. Both carry their own FreePort that repeats the listener trick. Each new test class copies one of these versions, and a single-key dictionary or a hard-coded path fails quietly the moment a test touches a second key.

I'm pulling the PelleTix version, unchanged in behaviour, into a small internal disposable class that owns the saved dictionary, Set and Write. I'm also adding a static Ports.Free for the port. I'm basing it on the PelleTix copy rather than the Solribex or Casa pattern. Keying by the key and name pair removes the need for any name lists or name-based key lookup. Choosing the hive from the prefix covers HKEY_CURRENT_USER as well. The flush matters because the code under test starts other programs that read these values. Set will take object instead of string, so a caller is not limited to string values.

The edge cases follow from keeping the first-seen value. A test that sets the same value twice, such as the Zipped test overriding SelectConfiguratorResponseURL or the update-gate test overriding CurrentGuid, still gets the value from before the constructor on disposal, not the constructor's value. A value that did not exist comes back as null from Registry.GetValue and is deleted on restore. Deleting through Set with null works the same way, so Casa's test that removes ConfiguratorDatabaseUrl can use Set too. DeleteValue with throwOnMissing false keeps a delete of a missing value quiet. The port helper still releases the port before the server binds it, so another process could take it in between. That race exists today and moving the code does not change it.

What else has to change: the PelleTix constructor and its two tests call settings.Set, and Dispose calls settings.Dispose after disposing the server and clearing PELLETIX_PICK, in the same order as now. Solribex and Casa move to Ports.Free and the shared class. Their Dispose methods shrink to a call, plus Solribex's file cleanup. The System.Net.Sockets usings go from the test files. Other test classes that copy these helpers probably need the same treatment, which I still need to check.

A test of the helper itself should pin down three things. A value that was absent before Set is gone again after Dispose. A value that existed gets back its original content. Two Sets on the same name restore the first original and not the intermediate value. A test of Ports.Free should check that the returned port can be bound straight away on loopback.